Several GameManager names are misspelled: GertRandomBullet, GetNubStarsToUnlock, GetNextLeveId, and locals such as leveIds and bulding. The public ones show up in callers and tests, which makes the API awkward to read and search. These names should be spelled correctly, with behaviour unchanged.

GameManager exposes GertRandomBullet and GetNubStarsToUnlock as public methods. Shoot calls the first when a non-interactable shooter fires. The game tests call both. Inside the class there are more misspellings: the private GetNextLeveId, its leveIds list, and the bulding loop variable in the coroutine that checks whether every building is destroyed. None of these changes behaviour. They are spelling mistakes that make the code harder to read and to grep. I could add correctly spelled wrappers and keep the old names, but nothing needs the old names kept. A plain rename keeps a single name for each method.

The renames that touch other code are the two public methods. Every caller has to move with them, or the build fails. I am updating Shoot and the win-screen test. The rest of the project probably has no other references, but a search is still needed before I'm sure. The private method and the locals stay inside the class. The test keeps checking the same things under the new names: the random bullet's index falls in 1 to 3, and level 1 needs one star to unlock.